The fast virtual list used for the order, trade and position books does not work reliably. When it is given a server reply, its store of the reply's column header records starts out unallocated, so filling it probably fails before any columns or rows appear. Its hook into the parent form's closing is also attached to the wrong routine. A reply should produce its columns and rows, and closing the host form should run the list's intended close handling.

Right now `_actualColumnHeaders` is declared as an array with no size, so it is Nothing until something allocates it. The shared state elsewhere says a reply's header part holds records 0 to 4: status, names, types, widths and positions. If the message-handling code writes into `_actualColumnHeaders` by index, as it probably does, it throws before columns or rows are built. I will declare it with an upper bound of 4, which gives exactly those five slots, rather than allocating it in each message path. I still need to check every write into it and make sure none goes past index 4, and that nothing replaces it with an array of another size.

For the top-level form, two places subscribe in the same remove-then-add way: the per-message path and the path guarded by `IsDisposed`. Both pass `Me.ControlClosing` to the form's `FormClosing`. I will switch both to a dedicated `ParentFormClosing` handler that is meant for the owning form closing. That keeps the one-subscription pattern and the handling of `Move` unchanged. I need to confirm `ParentFormClosing` has a signature `FormClosing` accepts. A test should put the fast list on a shown form, give it a three-row, three-column reply, and check the header texts, the item count of 3, and the cell values in the first two columns. Ideally it should also check that closing the form raises no error.